Values decoded from 16-bit and 24-bit big-endian fields in device data come out wrong: the bytes end up in the upper part of the 32-bit result instead of the lower part. Two- and three-byte fields should decode to their actual numeric value, like 0x0102 for bytes 01 02.

Set16 and Set24 fill the four byte fields of the overlay struct ss. Today Set16 zeroes byte1 and byte2 and puts the input into byte3 and byte4, and Set24 zeroes only byte1. The overlay's field offsets still need a look, but byte1 is probably the least significant byte on a little-endian host. If so, a 16-bit field currently comes out byte-swapped and shifted up by 16 bits, and a 24-bit field byte-reversed and shifted up by 8 bits. The input is big-endian, most significant byte first, so the last input byte belongs in byte1. For 16 bits that means bytes[startIndex + 1] into byte1, bytes[startIndex] into byte2, and zero in the upper two. For 24 bits it means the three bytes reversed into byte1 through byte3, with byte4 zero.

One thing changes for negative values. The old layout put the field's last byte, not its sign bit, at the top of the int. With zero in the high bytes, results are now unsigned: 0..65535 and 0..0xFFFFFF. Any caller that expects signed values, or that divides or shifts to undo the old scaling, needs checking. A test should pin down that bytes 01 02 decode to 0x0102 and bytes 01 02 03 decode to 0x010203. It should also check a nonzero startIndex and a high first byte such as 0xFF.